Customs office code properties (and some commodity code properties) are validated with a pattern that wrongly rejects valid values. A five- or eight-digit customs office code fails validation, and so does a four-digit commodity code. Valid codes must pass and wrong-length ones must still fail, the same way across every class that declares these codes.

The pattern `[0-9]{2}|[0-9]{5}|[0-9]{8}` has no anchors. As far as I know, DataAnnotations' `RegularExpressionAttribute` takes the first match and only accepts it if that match covers the whole string. Because the two-digit alternative is listed first, "12345" matches as "12" at index 0, the lengths differ, and a valid code is rejected. The commodity pattern `\d{2}|\d{4}|\d{6}|\d{8,10}` has the same problem for its longer lengths. Any other consumer that treats the pattern as "contains a match" would have the opposite fault and accept "123456".

I'll wrap the alternatives in a non-capturing group and anchor it with `^` and `$`. The group matters: `^a|b|c$` would only anchor the outer alternatives. With anchors, the engine backtracks to the longer alternatives until one fills the whole string. This pattern is copied into many classes, so I'll search for every unanchored copy.

Tests should pin these cases:
- Customs office codes of 2, 5 and 8 digits pass.
- Codes of 1, 3, 6 and 9 digits and non-digits fail, including "123456", which one doc comment already calls out.
- Commodity codes of 2, 4, 6, 8 and 10 digits pass.
- Commodity codes of 3, 7 and 11 digits fail.